The tray icon's context menu builder names its ContextMenuStrip `res`. This is the same kind of vague, abbreviated local name being cleaned up across the UI and controls code. The variable should have a descriptive name so the Opening handler reads clearly, with no change in behaviour.

CreateNotifyIconContextMenu creates a ContextMenuStrip held in `res` and attaches an Opening handler. On every opening, the handler clears the items, adds the localized Open and Exit texts, and wires OpenAppOnClick and ExitAppOnClick by index 0 and 1. The strip is then returned. `res` is a generic "result" name, and inside the lambda it is not obvious that the handler mutates the very menu being opened. I'm renaming it to `menu`, in line with the other renames in this cleanup, such as `vm` to `viewModel` and `iconUri` to `iconResource`.

This is a pure rename. The lambda captures the local by name, so every reference inside it has to change too, including the Items.Clear, Add and indexer calls, as do the Opening subscription and the final return outside it. Nothing else should move. The order-dependent comment still holds, because the item order and the handler wiring are unchanged. No new test is needed. Any existing check that the tray menu shows translated Open and Exit items and that they trigger the right handlers should keep passing unchanged.